The wrappers that call native IL2CPP methods each name the invoke's returned pointer differently: obj, num, or something else. That makes them harder to read and compare across files. Every wrapper should use one clear name for the value the native call returns.

In this MoveNext wrapper the pointer returned from il2cpp_runtime_invoke is held in a local called obj. The exception pointer is rethrown through RaiseExceptionIfNecessary. Then the boxed bool is unboxed with il2cpp_object_unbox and dereferenced. Other wrappers do the same job but call the local num or obj, and "obj" suggests a managed object rather than a raw native return. I am renaming the local to result everywhere. The other option is to keep per-file names and only comment them, which would leave the inconsistency in place. The rename changes no behaviour. The exception is still rethrown before the unbox, and a null return still faults on dereference.

The same rename has to reach the other generated wrappers. That includes the void ones, like the OnClick and constructor wrappers, where the local is never read. I also need to check that no wrapper already declares a local named result, which would clash. Tests should only confirm that the wrappers still compile and return the same values.